The budget prompt code has a redundant extra pair of parentheses around the remaining-money argument (save_money minus total_cost) in the two "BudgetGood" messages, for this year and next year. It should be tidied to read like the surrounding cleanup, and the displayed text must stay exactly the same.

In BudgetControl, both branches build the "BudgetGood" prompt with string.Format. They pass "今" or "明", end_month, and CommonTool.ValueToCStr applied to save_money minus total_cost. That subtraction is wrapped in a second, pointless pair of parentheses. Other controls are getting the same kind of readability cleanup, such as clearer local names and named enum values in place of magic numbers. Here the only noise is the doubled parentheses.

I'll drop the inner parentheses in both calls and leave the arguments, the format key, and the is_prompt guard untouched. Output is unchanged, and the difference is still what ValueToCStr receives. No other file depends on this. A check only needs to confirm that, for a positive and a negative remainder, the prompt text for both years matches what the current code produces.